CollectibleSpawner subscribes to GameState's static restart event and never unsubscribes. Destroyed spawners keep handling restarts after their scene is unloaded. The test harness works around this by wiping every static delegate field, which hides the bug. Destroyed spawners should stop reacting to restarts, and tests should run without the wipe.

Right now TestGame.Start calls EngineLoop.UnloadAll. It then uses reflection over every type in GameState's assembly and sets each writable static delegate field to null. That mimics a fresh process, and it covers up CollectibleSpawner's leaked handler on GameState.RestartGameProccessEvent. The real game has no such reset, so the leak only shows up outside the tests. It also clears every other static event, which could mask other stale subscriptions. The right fix is in the spawner itself: it should unsubscribe in OnDestroy, pairing the += in Awake.

Once that is done, the reflection loop goes away and Start only unloads and rebuilds. The summary comment should be updated to match. If System.Reflection and System.Linq are now unused here, their usings can probably be dropped. I still need to check that no other type relied on the blanket reset. A test should pin down that unloading a scene removes its spawners' handlers, so a restart afterward doesn't touch destroyed spawners.